A vehicle's suspension goes inactive when it turns in place in one direction, because only a yaw increase counts as activity. Turning either way, with or without moving, should keep the suspension active so its behaviour is the same in both directions.

Right now VehicleServerModel refreshes suspensionLastContactTime when either the position change between lastServerState and serverState has a squared magnitude above Mathf.Epsilon, or yawClange is above Mathf.Epsilon. yawClange is a signed difference of yaw degrees. A negative change, which is a turn the other way, fails the test. So a vehicle rotating in place in that direction stops counting as active, and the suspension goes idle even though the vehicle is turning. The comment even says "increase", which describes the current behaviour and not what is wanted.

The fix is to compare the absolute value of yawClange against the epsilon. I also reword the comment to say "change". I keep the existing threshold and the odd variable name so the edit stays small. One edge case is the yaw wrapping around 0/360. That produces a large jump, which still counts as a change, so it is harmless here. A test should turn a stationary vehicle each way and check that suspensionLastContactTime updates in both cases. It should also check that zero yaw change with no movement leaves it untouched.